The POS settings screen has no General tab. Provider and identifier-mode options need a page of their own, bound to the general settings form that the caller passes in, so each page uses whatever form instance the caller supplies. The existing Accounts tab must keep working as it does now.

This file currently defines POSSettingsAccountsPage. It derives from the kiosk TabItem through the CTTabItem alias, because Microsoft.Maui.Controls is also imported and also has a TabItem. It sets BindingContext to the POSSettingsAccountsForm before InitializeComponent. I want this file to hold the General tab instead. The Accounts page, with the same constructor, comment and binding order, goes into its own file, so its behaviour does not change.

The new POSSettingsGeneralPage takes a POSSettingsGeneralForm and is marked for XAML compilation. It assigns BindingContext after InitializeComponent, so the compiled bindings already exist when the form arrives. Without the Microsoft.Maui.Controls import, TabItem resolves only to the kiosk control, so the alias can go. I import Contracts.Payment, probably for the POSProviderTypes and PaymentIdentifierMode values the page works with. Because POSProviderTypes now has explicit values with None = -1, anything in the page that treats 0 as "unset" needs a look. The matching XAML's x:Class also has to be renamed. I still need to check whether XamlCompilation resolves through existing global usings. A test should build both pages and check that BindingContext is exactly the form passed in.